The query configuration class misspells "version" as "verion" in its version-wise query list field and in the public getter and add method for it. Callers in the collector, the config loader and the tests all have to use the misspelled names. I want these names spelled correctly everywhere they are used, with no change in behaviour, so the API reads properly and is easier to search for.

DBQueryConfiguration holds a list of DBVersionInfo entries in a field named verionWiseQueryInfo. It exposes that list through getVerionWiseQueryInfo, which returns the live list rather than a copy, and adds to it through AddVerionWiseQueryInfo. The typo spreads outward. The collector class has its own private field with the same misspelling, which holds the current DBVersionInfo inside its query loop. The config parser calls the add method in two places, and a test calls the getter. The mistake is only in the names, so I will rename the fields, the methods and the method parameter, keeping the same casing style. I will not add aliases or a deprecated overload. Every caller I know of is in this project and can be updated at the same time, so keeping the old names around would only keep the typo alive.

Every call site has to change together or the build breaks. That means the getter use and the field uses in the collector loop, both calls to the add method in the parser, and the test. Any other callers outside those still need a look. The label text inside toString stays as it is. The test that reads two version entries should keep passing, which confirms the list is still populated and returned the same way.